Nothing checks that a user created with no options ticked can still be saved. Today, with no option chosen, alta_usuario inserts an empty option value, which SQL Server reads as 0. Add a test that creates such a user and confirms the save goes through.

When no option box is ticked, alta_usuario still inserts one option row, and its value is the empty string ''. SQL Server converts that to 0, so the insert succeeds and the user is saved. This is implicit and easy to break. A change to how the option list is built, or a stricter column type, could turn the no-options case into a failed insert, and no current test would catch it.

I want to pin this down with a test that uses the existing CrearUsuario helper. I pass an empty option string and a distinctive name, "Zz Prueba sin opciones", so it doesn't collide with other fixtures. The helper probably already checks that the save succeeded, so the test body can just call it. I still need to confirm that CrearUsuario asserts success rather than only submitting the form. A short comment above the test will record the '' → 0 behaviour it depends on.